The hydraulic fertilizer navigation screen does not come together as one control. The part that builds its layout in code sits in a different namespace and declares a different base than the rest of the class, and it relies on icons, section-list pieces and view-model properties that do not line up with what exists. The screen should build as a single control. Its options and view menus should open from the real flags, and an exit entry should sit next to configuration, tank and data. The power button should react to taps, and section tiles should show and toggle their state.

This file holds the code-built layout of ApresentacaoNavegacaoFertil2DHidraulico. It declares the class in the ModuloHidraulico.ModuloPrincipal namespace with the base UserControl<ModeloApresentacaoNavegacaoHidraulico, Void, Void>. The other partial files declare it in ModuloHidraulico with a command collection as the second type argument. So this part is really a separate class. It has its own constructor calling InitializeComponent. It refers to handlers such as BotaoConfiguracao_OnTapped and MenuVistaExpander members that the other parts define, and those two sets never meet. The selector that hosts the screen imports the ModuloPrincipal namespace only to reach this type.

The fix is to make this a plain partial of the one class. I move it into the ModuloHidraulico namespace and leave the base type to the other partials, keeping only INotifyPropertyChanged. Restating the base here would just be one more place for the generic arguments to drift, as they already have. I drop the constructor, since the class probably already has one elsewhere and two parameterless constructors would clash; I still need to confirm it calls InitializeComponent. The selector's ModuloPrincipal import goes away with it. I also drop the Avn and Utilities.Extensions imports, which this file no longer needs.

The ancestor bindings point at ExpanderSuperiorAberto and MenuVistaAberto. Those are probably not the names the control exposes; ExibirMenuSupEsquerdo and ExibirMenuVista look like the real flags. The view expander stays two-way so a collapse from the UI writes back. I add a fourth options-menu button for the operation icon, wired to SairAplicacao_Clicked, so the user can leave from the same panel. The power button keeps its command and checked bindings and gains a Tapped handler, BotaoPowerTapped. I need to check that both handlers exist in another part with the TappedEventArgs signature.

The layout asks for icons by name and for a section list. I provide simple geometric shapes for each icon rather than pulling image assets, because the art is not available; each shape just hints at its meaning. For the sections I add a horizontal StackPanel host and an item factory. Each item is a Grid inside a transparent Border named NumSecoe, with a Tapped handler to toggle it. It layers a red frame and a dark frame with a green border, plus two number labels, each shown by Ativo or !Ativo. The Paginas carousel and the Panel1 and Panel2 expanders become fields because other parts probably reach them.

Item spacing comes from a multi-value converter fed the item and the ItemsSource of the ancestor ItemsControl. It returns a left margin of 0 for index 0 or below, otherwise 4, and a right margin of 0 for the last index, otherwise 4. If the item is not found, the index is -1, so the left margin is 0. If the list is empty or missing, the count is 0, the index -1 equals count minus 1, and both margins are 0. A single item also gets 0 on both sides. The item factory takes the converter from FindResource("ItemMarginConverter") with a null-forgiving cast. InitializeComponent therefore has to register that resource before any item is built, and I must check that it does.

A test should pin down the converter's margins: first, middle and last of three, a single item, and an item not in the list. It should check that a section tile shows exactly one frame and one label for each Ativo value. It should also confirm that the screen constructs and binds, with the options menu showing four buttons.